Several grid problems on this display need fixing. For network camera report tones, the tone cell is often left blank because the code is checked against the wrong lookup table, even when the sound table knows it. Clearing a selected range does nothing when the selection was dragged upward or leftward. Pasting from the context menu can crash the screen instead of reporting the error. Text copied from Excel pastes with stray carriage returns in the cells. Users expect the correct tone name, clearing in any drag direction, a proper error message, and clean pasted text.

In the tone display, the guard checks `ComboBoxItems.CallRingTone.ContainsKey` but then indexes `ComboBoxItems.NwCameraEventSound`. A code that exists in the camera sound table but not in the ring tone table leaves the cell empty. The reverse case is a code in the ring tone table but missing from the camera table, and that probably throws on the lookup. The guard has to test the same dictionary it reads from. In the range-clear loop, the bounds run from `intRow` to `gdGrid.RowSel`, and the same pattern holds for columns. When the selection is anchored at the bottom or right, the start value is greater than the end, so the loop never runs. Bounding each loop by `Math.Min` and `Math.Max` of the two values covers both directions without reordering the variables elsewhere.

The paste handler in the context menu calls `CellRangePaste` straight from a lambda. Any exception from parsing the clipboard or writing cells then escapes the event handler. I am wrapping that call and reporting through `SSCommon.MessageError`, which keeps error display consistent with the rest of the screen. I still need to check whether the keyboard paste path has its own handling.

In `CellRangePaste`, the clipboard text is probably split on "\n", because the trailing-newline check looks only for "\n". Excel puts "\r\n" on the clipboard, so the last cell in every row keeps a trailing "\r". Normalising "\r\n" to "\n" straight after reading the text fixes both the split and the trailing-line trim. The cast still assumes text is present, and the earlier check presumably guards that.

Tests should cover these cases: a camera tone code that exists only in `NwCameraEventSound`, clearing a selection dragged in reverse, and pasting a multi-row Excel block with no "\r" left in the cells.